The legend-drawing code in FinishedSurfaceReport is hard to read and review. The method that draws the standard legend, and the method that calls it, use throwaway local names such as flag, flag2, num through num4, array and array3. A reader cannot tell which value is the text width, the row height or the margin, or what the two booleans track. I want these locals to have names that say what they hold, so the layout logic can be understood and changed with confidence. The rendered legend and the return values must stay exactly the same.

TryStandardLegend first scans the localized StandardSetting entries and records whether any has a NaN MinimumTolerance or a NaN MaximumTolerance. It stops early once both are found. It then measures a fixed set of sixteen legend strings, skipping the first one when a minimum is missing and the last one when a maximum is missing, and keeps the largest width and height, each starting at 11. From those it derives a margin of one fifth of the text height and a row height of 1.2 times the text height. It draws the labels in one column and a column of colour swatches from HeatmapColorsetting beside them, applying the same skip rules to the first and last colour. The caller creates a metafile, calls this method, disposes everything and returns the result.

All of that logic is sound. The trouble is that it is expressed through names like flag, flag2, num, num2, num3, num4, array and array3. To see that num4 is the row pitch used both for stepping y and as the swatch size, you have to trace every use. To see that flag means "some setting has no minimum tolerance", you have to read the NaN check. That friction makes the skip rules easy to get wrong in any later edit, so the need is purely about readability.

I will rename rather than restructure. The two booleans become noMinimumTolerance and noMaximumTolerance. The text array becomes legendTexts and the colour array becomes colors. The measured extents become textWidth and textHeight, and the derived values become margin and rowHeight. In the caller, the local result becomes drawn. The code also hints at larger clean-ups: the duplicated skip checks in the measure and draw loops, the array2 alias that only re-points at the same array, and the manual Dispose calls alongside a using declaration. I could fold the skip logic into a helper or drop the alias, but either would alter structure, and I want this step to be verifiable by inspection as behaviour-neutral. So array2 keeps its name and role, and the loop shapes stay as they are.

Because this is only a rename, the edge cases stay as they are. When every setting has NaN on both sides, both the first and last texts and both end colours are still skipped. When neither is NaN, all sixteen texts and all colours are drawn. The comparison text == legendTexts[0] is still a string equality, so a duplicate string elsewhere in the table would also be skipped, exactly as now. I must make sure every occurrence is renamed consistently, including legendTexts.Length - 1 and colors.Length - 1 in the index checks. I also need to check that the starting y still uses margin + rowHeight - textHeight / 3, so the label column stays offset against the swatch column.

Nothing outside these two methods should need to change, since every renamed identifier is local. I would still do a quick search to confirm that no other method in the partial class refers to these names by coincidence.

A test for this should pin the output rather than the names. Rendering the legend for a set of settings with no NaN tolerances, one with a NaN minimum, one with a NaN maximum, and one with both, then comparing the resulting drawing, or at least the number of labels and swatches and their positions, against the current behaviour would confirm the rename changed nothing. The method's true return value should also be asserted.